Several test classes each carry their own identical block that copies the OEM files into the program's folder, because the test runner runs a shadow copy of the program that lacks them. Keep one copy of this logic that all tests share, so a fix lands in one place.

Today FrontDeskTests, HotelSite, CardToolTests, MainTests and SiteAdminTests each build an "OEM" path under the program folder. If that folder is missing, they create it and copy every file from the OEM folder under AppDomain.CurrentDomain.BaseDirectory. The only thing that differs is the program folder: the Front Desk or Key Manager My.Application.Info.DirectoryPath, or SiteAdminTests' own Folder. I'll put one Public Sub in the TestSupport module that takes that folder as a parameter, and make each site call it.

A parameter suits this better than a separate helper per assembly, since the tests cover two programs. Behaviour should not change. The copy still runs only when the folder doesn't exist, so a half-filled OEM folder still gets no top-up. The explanatory comment moves into the sub's summary. The callers probably reach TestSupport already, and each still needs the Path and Directory imports it uses for other work. The existing tests that open sites and windows will show whether the OEM files arrive.